A few methods in this class create objects or declare locals that are never used: an inventory item is constructed and then overwritten right away, a session id variable is declared as null and assigned only later, and in getKVMRedirectionEnumerationInstance a redirection object is built and never read. This clutters the code, produces analyzer warnings about unused assignments, and makes the methods harder to follow. The wanted result is the same behaviour with this dead code gone.

In the inventory loop, ipItem receives a fresh InventoryItem and is then immediately reassigned from deserializeRestErrorInventory.inventory[i], so the first allocation is never observed. The null check on ipItem that follows only makes sense for the indexed value, which suggests the constructor call was never meant to supply a default. In the VNC-RFB-DWB / VNC-RFB-BDA branch, sessionId starts as null and is set from await Global.SESSIONIDJSON a couple of lines later, with only the allSetCommand declaration in between. In getKVMRedirectionEnumerationInstance, the local redirection is declared at the top and assigned a new KVMRedirectionEmumerate after the REST call, but nothing reads it; the list built afterwards is filled from the deserialized response instead.

My plan is to declare ipItem and sessionId at the point of their real assignment and to drop redirection entirely. The evaluation order stays the same. The KVMRedirectionEmumerate constructor is probably trivial, but I should check that it has no side effects before removing the call. No other members change. A test should confirm that a null entry in the inventory list still takes the existing null branch, and that the KVM instance count returned for a given ElementName is the same as before.